Several public and private method names in the tuner browser are misspelled: SetRoottUrl, DeselctItems and SetMeidaListToItemList. The typos make the code harder to search and read, and they leak into every caller and comment. These names should be spelled correctly everywhere, and behaviour should not change.

The browser class exposes SetRoottUrl, which pulls the root address out of a config line by finding AIRABLE_ROOT_URL. It also exposes DeselctItems, which SetPlayingSong calls before SelectItem(PlayIndex). It has a private SetMeidaListToItemList as well. The comment in the login path that explains the seeding order refers to the misspelled SetRoottUrl, so it needs the same fix. Searching for "SetRootUrl" or "DeselectItems" finds nothing today, and that is the practical cost.

I am renaming rather than adding correctly spelled wrappers. The callers are the config reader, the GarneTia cleanup code and the class's own reply handler and SetPlayingSong, and I can update all of them together. Keeping old aliases would leave the typos in place. It is probably worth grepping for reflection or string-based lookups of these names. The log strings inside the methods, such as "DeselctItems", still carry the old spelling and are a separate question. The build compiling is the real check. Beyond that, any existing behaviour tests should pass unchanged.